The test suite's model classes cover only simple mapped rows, so much of the db-object library has no tests: NDM-managed objects and their change logs, objects with a rowversion, the overridable hooks (new row, update, follow-up update, clone, store), child lists that are saved or deleted with their parent, and objects that map to a second database context. I want the shared test models extended so these paths can be tested the way a caller would use them. Regressions in change logging, hook order or child-list saving should fail the tests rather than reach real programs.

The test models file today has only caller-style rows and db-objects such as Tag, each with the two constructors a DbObject needs. None of them is NDM-managed, none uses a concurrency strategy, none overrides a hook, and none uses a non-default context. The new tests for NDM, hooks and child lists all need objects like that. The library's protected hooks cannot be called from a test class, so the models themselves have to do the overriding.

I'll add one main model, Doc, mapped to a "Doc" table with ndmObjectManaged and ConcurrencyStrategy.RowVersion. Its DocRow has ObjectGUID and RowID columns. I'd rather not write one subclass per scenario. Doc gets public fields that turn behaviour on and off. LogNewRow feeds GenerateChangeLogForNewRow. FollowUpTitle makes InnerUpdate set the title again and call InnerUpdateFollowUpCall. CallBaseInnerUpdateTwice calls base.InnerUpdate a second time, which the hook tests expect to throw InvalidOperationException. InnerNewRow records its context. InnerClone points ClonedFrom back at the original. GetStore returns a DocStore. Thin public wrappers expose InnerCopyTo, GetNewUpdateContext and GetNewDeleteContext. Doc also implements IChildrenInfo, returning a copy of its Children list. I'll add a separate DocWithoutChildrenInfo on the same table, NDM-managed but without that interface, so a test can probably check how the library handles an object that doesn't provide children info.

For child lists I'll add LineRow and Line, mapped to "Line", and a LineList deriving from ChangeTrackingList<Line>. DocStore holds a LineList field named Lines. It also holds a plain string field, Value. The clone-helper test needs both: a real list field to clone and commit, and a field of the wrong type that must throw ArgumentException, next to a name that doesn't exist at all. ArchivedPerson reuses PersonRow, but its mapping names dbContextName "archive", to test routing to a second context.

Several edge cases depend on these models. A follow-up update that fails, for example a title over the column's length limit, must leave the first write rolled back in the same transaction. A second base InnerUpdate call must leave no row behind. A new row without a change log must still produce an NDM generation. The Doc and Line table schemas and the disableNdm setting probably sit in the test Database helper, which needs those schemas added; that still needs checking. The file also needs usings for the Context, ChildrenInfo and ChangeTrackingList namespaces.

The tests built on these models should pin down several things. With ChangeLog management, insert, update and delete generations come out with the right action types and column old and new values. With Changes management, generations are written only when something changed, and they carry no change log. The hooks run where the library documents them, a clone is independent but keeps the same state, and UpdateDbObjects and DeleteDbObjects insert, delete and sort child lines correctly.